The progress bar view does nothing. Its methods to animate a fill from one value to another, set the fill instantly, show and hide are all empty. The food containers' throw-delay bars therefore never appear, fill, punch or hide. They should do all four, as the other UI views do.

Every method on ProgressBarView is an empty body right now. That includes both PrintProgress overloads, PlayPunch, Enable and Disable. The fields they need are already there: _image, _ease, _completePunchStrength, _punchDuration, and the appear and disappear AnimationSettings. The bars are built per container, with ThrowDelayPresenter driving them, but nothing visible happens. For the animated overload I kill any running fill tween and snap fillAmount to `from`. Then I tween to `to` with DOFillAmount and the ease curve, and chain PlayPunch on completion when useEndPunch is set. Killing first matters because the delay can restart mid-fill, and two tweens would fight over fillAmount. The instant overload also has to kill the tween, or a running one would overwrite the value it just set.

In PlayPunch I complete the previous punch rather than kill it, so a cut-off punch still returns the scale to normal. Enable activates the object before playing the appear settings. Disable deactivates only in the disappear callback, so the slide-out can finish. A test should check that the fill reaches its target on the curve and that the scale punches at the end.